The goose tests check too little of what a player actually sees and hears. Flapping is checked only through the wings' bool, not through whether the wing-flap animation layer takes effect. No test covers a goose foot landing on a prop and making a footstep sound. The honk-reaction test never checks that a "?" appears over the gardener's head. The gardener helper wipes all of the sound state. It also assumes the gardener goes idle soon, but he should finish digging before he goes idle. Tests should cover these behaviours so that a regression gets caught.

The flap test asserts that `gooseWings.isFlapping` is set and that the animator's `wingsBool` is set. A bool can be set while the flap layer has no weight, and then nothing visibly flaps. The goose's controller in the test world now declares named layers, including `GooseWings.flapLayerName`. So after 20 frames of flap input I look that layer up and require a real index, greater than 0, since 0 is the base layer. I also require its weight to be above 0.9, which allows some blending rather than an exact 1.

For footsteps, each foot is a small trigger at the goose's feet, and it should play a walk event based on what it lands on. The test raises the goose a unit above the heavy prop and lets it settle for two frames. Then it clears the recorded sound instances, drops the goose onto the crate and runs two more frames. After that it expects exactly two "event:/Goose/FootstepGrass" instances, one per foot. Clearing before the drop is what keeps the count exact. The event path assumes the surface resolves to grass, which is probably the default surface for the prop.

In `Gardener()`, calling `RuntimeManager.Reset()` probably throws away more than the list of recorded instances. `instances.Clear()` forgets only the sounds heard so far, and that is all the helper needs. The gardener is now expected to dig through the whole clip before stopping, so a dig already under way can outlast 100 frames. Turning off prop jobs doesn't cut that dig short. I raise the idle wait to 300 frames and update the doc comment to explain why. Finally, the honk-reaction test should check that the gardener's `punctuates.currentlyPlayingSystem` is the "questionMark punctuation" system and that it is playing.